The `UIC.ShowView<T>` method has had its optional parameters renamed. What used to be `busyMode` is now `busyOverlayMode`, and what used to be `callback` is now `onReadyToShowCallback`. The main screen view still calls `ShowView` with the old named arguments, so it no longer compiles against the current signature. This happens when it opens the King of the Hill leaderboard, the ally popup, the news feed, the transaction-complete popup and the incentive-received prompt. Update these call sites to the current parameter names. The popups should keep showing exactly as before, with the same busy overlay mode and the same ready-to-show behaviour.

Right now `MainScreenView` calls `UIC.ShowView<T>` in several places and passes optional settings by name. The leaderboard popup and `ShowWaitingInboxAwardsPrompt` pass `busyMode: BusyOverlay.BusyOverlayMode.disabled`. The ally popup and `ShowNewsFeedPopup` pass `busyMode: ... darkenedScreen`. The transaction-complete popup passes both `callback:` and `busyMode:`. The lambda it supplies casts the view to `TransactionCompletePopupView` and calls `InitPopup(delayedTransactions)` when `result` is true. Since `ShowView` now names these parameters `busyOverlayMode` and `onReadyToShowCallback`, every one of these named arguments fails to resolve.

The fix is to rename each argument at its call site and change nothing else. I could switch to positional arguments, which would avoid the name dependency. But positional arguments would tie these calls to parameter order. They would also make it unclear which overlay mode goes with which popup, and the ordering of `ShowView`'s optional parameters still needs a look before relying on it. Named arguments keep intent visible, especially at the leaderboard call, where the comment says QA asked for a modal blocking behind the popup. Leaving an overload with the old names in `UIC` is another option, but that would keep two spellings alive and isn't this file's concern.

For edge cases, the values have to stay the same. Disabled must stay disabled and darkenedScreen must stay darkenedScreen. The transaction-complete lambda must still only initialise the popup when `result` is true. `ShowWaitingInboxAwardsPrompt` must keep using the returned view and null-checking it before `SetDismissCallback`. Other files probably call `ShowView` with the old names too. I should search the project for `busyMode:` and `callback:` on `ShowView` calls, because any leftover will break the build the same way.

Compilation itself is most of the check. Beyond that, a test or manual pass should confirm a few things. The transaction-complete popup should still receive `delayedTransactions` through the ready callback. The news feed and ally popups should still darken the screen. The leaderboard and incentive popups should still show with no busy overlay.